The data-collection service no longer matches the shared status and cargo-type enums it depends on. The listener, the stream manager and the project-allocation save still use the old member names for listener state, service state, BCOMM cargo type and allocation status. The service must build against the current shared definitions again, without any change in runtime behaviour: connection handshake, loss detection, stream removal, routing of incoming bookings and status messages, and which allocation rows are replaced for a period should all work exactly as they do now.

The stream listener is a small state machine. Its constructor sizes the receive buffer and puts the listener in its initial "waiting for a log-on line" state. The start routine begins reading only from that state. The read callback parses the "<-c NAME -s STREAM>" handshake while in that state and dispatches cargo once connected. Every IOException or ObjectDisposedException on read or write moves it into a "connection is gone" state. After a message is parsed, the next read is armed only if the listener is still waiting or connected, so a logout is not read again. All of this refers to `StreamListenerStatus.Connecting` and `StreamListenerStatus.Disconnected`. The shared enum in Calmeria.Cargo.DataCollection now names those states `WaitingForConnection` and `ConnectionLost`, so this code no longer compiles.

The cargo dispatch has the same problem. It switches on `BCommRegistrationStringCargoType.Registration` and `StatusNotification`, but the cargo type now calls them `Booking` and `Status`. `Query` is unchanged. The service host and the stream manager also use old names (`ServiceStatusEnum.Started`, `StreamListenerStatus.Started`/`Disconnected`), and so does the RabbitMQ manager with `Notification`. The external-projects save filters and deletes on `ProjectAllocationStatus.Normal` and `ApprovedByEmployee`, which are now `NotApproved` and `EmployeeApproved`. The cause is the same each time: the shared enums were renamed and the consumers were not updated.

I could put the old names back into the enums as obsolete aliases with the same values, which would avoid touching consumers. I'd rather not. Aliases give one value two names, so `ToString` in the "changed status to {NewStatus}" log line can print either name. A switch that names both aliases will not compile because of the duplicate case labels. The old names would also keep spreading. Updating each consumer to the current name is mechanical and leaves one vocabulary.

The mapping has to preserve meaning, not just compile. `Connecting` is the pre-handshake state, so it maps to `WaitingForConnection`. `Disconnected` is always set on a stream failure, so it maps to `ConnectionLost`. In the manager, `Started` becomes `Connected`, which is the state that raises the stream-up event. `ConnectionLost` and `Stopped` still share the branch that removes the stream. Booking cargo must still reach `OnRegistrationReceived` and status cargo `OnStatusNotificationReceived`. Each existing code path keeps its current form. In the initial start routine, the ObjectDisposedException branch sets `Status` directly while the IOException branch calls `OnStatusChanged`. I'm only renaming here, not changing behaviour. The comment above the read re-arm mentions a "Stopping" state, and the shared enum now has one after `ConnectionLost`. The condition stays "waiting or connected", so a stopping listener is not read again. A few comments still use the old wording ("Connecting or Connected", "Disconnected and Stopped", "Normal or ApprovedByEmployee") and should be reworded to match.

Other places probably reference these members too, such as other managers, UI or service code, and anything that persists or compares the numeric values. Those need a search across the solution. I should also check whether the renames reordered any members, because that would change stored integers.

Tests should pin down the following. A freshly built listener reports `WaitingForConnection`. A valid log-on line moves it to `Connected`. An IOException while reading or writing raises a status change to `ConnectionLost`, and a failed write makes the send return without waiting for a reply. The manager raises the stream-up event on `Connected` and removes the stream on `ConnectionLost` or `Stopped`. Booking and status cargo fire their respective events. Saving allocations twice for the same period leaves one copy of each non-zero `NotApproved`/`EmployeeApproved` row, and rows in other statuses are left untouched.